The Facebook control script is hard to read and maintain. Several method and field names are misspelled ("Requset", "Imag") or say nothing useful ("IDD", "temp"). The friend-progress parsing hard-codes the final chapter as 5, so adding a chapter would mean hunting down magic numbers here and in the friend ranking popup. An unused array is also left behind in the invite callback. Please clean this up: correct the names, tie the chapter cap to the game's shared notion of the last chapter, and drop the dead code. How friends, scores and pictures load must not change.

Right now the script loads friends through `RequestFriendsData` and parses the response in `MyFriendsList`. That method calls `DeserializeIDD` to get the "data" list under "friends" and builds a `FriendData` named `temp` for each entry. If a friend has a score string longer than 3 characters, the first character becomes the chapter, the next two the stage, and the rest the score. The stage is then incremented. If it goes past 30, it wraps to stage 1 of the next chapter, and beyond chapter 5 it clamps to chapter 5, stage 30. Shorter scores, or no "scores" key at all, give chapter 1, stage 1, score 0. Pictures load one at a time: each successful download in the picture callback stores the texture at index `requestFriendImagCount`, increments it, and requests the next URL through `RequsetFacebookPictureUrl`.

Nothing here is functionally broken. The need is readability and a single source of truth. The misspellings hide intent, and `DeserializeIDD` does not say what it returns. The cap of 5 is also copied in `FriendRankingPopup`, so the two places can drift apart. I will rename to `requestFriendImageCount`, `RequestFacebookPictureUrl`, `DeserializeDataList` and `RequestImage`, and rename the loop variable to `friend`. I will also replace both 5s in the clamp with `Game.LASTCHAPTER`. The stage limit of 30 stays literal for now. Only the chapter cap is being centralised, and the stage count is a separate concern. I need to confirm that `Game.LASTCHAPTER` exists and equals 5, since the existing comment ("Beyond chapter 5 it stays at chapter 5, stage 30") describes that value and the behaviour has to stay the same.

In the picture callback, the current code does `FriendData temp = new FriendData();` and then immediately overwrites it with `friendsData[requestFriendImagCount]`. The allocation is wasted, so I will read the element directly. I am deliberately keeping the `RemoveAt`/`Insert` pair rather than simplifying it to an in-place assignment. If `FriendData` is a value type, the indexer hands back a copy, and writing the copy back is what actually stores the texture. In the invite callback, `requestIDs` is allocated from `toIDs.Count` and never read, so it goes.

`RequestFacebookPictureUrl`, `DeserializeDataList`, `MyFriendsList` and `RequestImage` are public, so other scripts may call the old names. I still need to search the project for `RequsetFacebookPictureUrl`, `DeserializeIDD` and `RequsetImage`, including any `StartCoroutine` string-based calls to `RequsetImage`, which the compiler would not catch. The same cleanup pass also touches `FriendRankingPopup`, `Game` and `UserData`. Those changes are renames, redundant-cast removals, small simplifications and the same chapter-cap replacement in `FriendRankingPopup`, and they have to keep compiling together with this file.

The edge cases to preserve are these. A stage of 29 becomes 30 and does not wrap. A stage of 30 wraps to stage 1 of the next chapter. Wrapping past the last chapter clamps to the last chapter, stage 30. A score of exactly 3 characters falls into the start-at-1,1 branch. An empty "scores" list yields an empty string and the same branch. The picture chain must still stop after the last friend, refresh the stage icons, and stop on a failed download.

A test should feed `MyFriendsList` JSON strings directly, since it is static. It should check chapter, stage and score for a normal score, a stage-30 wrap, a wrap past the last chapter, a 3-character score, an empty scores list, and a missing "scores" key. It should also assert that `DeserializeDataList` returns an empty list when the key is absent.